The new UI tests need to check each day's badge text ("2 Anons", "Yok") and to find buttons, labels and checkboxes that sit nested inside the tutorial dialog. The shared test helper module cannot do either yet, so each test would have to repeat that lookup on its own.

The helper module already reaches into MelnoZo.Form1 through reflection-style accessors: Alan reads a private field, and Kirli and AnonsKutusu wrap it. The tests for startup and copying to days need to assert on the per-day badge labels. The form probably keeps these in a "GunRozetleri" field as a Label array. So I'll add Rozet(f, g), which casts that field to Label() and returns the text at index g. It follows the pattern Kirli already uses. The tests index it with values such as 1, 2 and 3, so g must match the form's day order. I still need to confirm that order in Form1.

The tutorial test also has to click through its steps. Its "İleri" and "Geri" buttons, the "Adım" label and the checkbox are likely inside panels rather than directly on the form, so p.Controls.OfType alone won't reach them. I'll add Denetimler(kok), which yields every descendant control recursively through SelectMany. Laziness is fine here because tests enumerate it again each time they need it. The tests themselves will show it working by finding exactly one CheckBox and the step label.